Both WIA and WPD file device items each define their own parent identifier, extension, item size and creation date/time, but the FileDeviceItem base class exposes only an abstract Extension. This means code that holds a plain FileDeviceItem cannot read size, date or parent without knowing the concrete device type. We want all four values available from any FileDeviceItem, and the duplicated definitions gone.

Right now WiaFileDeviceItem keeps private readonly fields _parentIdentifier, _extension, _itemSize and _creationDateTime. It fills them in its constructor from the WIA Item properties, including the "Item Time Stamp" vector, which falls back to DateTime.MinValue. It then exposes them through ParentIdentifier, an override of Extension, ItemSize and CreationDateTime. WpdFileDeviceItem repeats the same four fields and properties almost line for line. The only real difference between the two is how the constructor gets the values.

I'm moving the fields into FileDeviceItem as protected and turning the four properties into plain non-virtual getters there. Extension stops being abstract. The subclass constructors keep assigning the same field names, so the logic that fills them does not change. The catch is that the fields can no longer be readonly, because C# doesn't allow a derived constructor to assign a base readonly field. I accept that in exchange for removing the duplication, rather than adding a protected base constructor with four parameters. Any other FileDeviceItem subclasses, or code that overrides Extension, still need a look, because the override will no longer compile. The base also needs using System for DateTime. A test should build each item type and check all four properties through a FileDeviceItem reference, including a WIA item with no timestamp, which should give MinValue.